In the editor's row view, a namespace's contents come out wrong: its icon classes do not show up as rows, so the methods written in icons inside them cannot be seen or edited. Namespaces and icon classes should each get their own rows, while other kinds of members stay hidden.

This file's class derives from a row region base. It already takes codeLoaderInfo, startRow, owner and sync, and overrides RegionOnNextRow. It does not yet say which child code objects get regions or how they are built. So it probably falls back to whatever the base's CanCreateRegion and CreateRegion do, and that does not produce class rows. I am adding both overrides. CanCreateRegion accepts only Namespace and IconCodeClass, which keeps every other member hidden. CreateRegion builds a NamespaceRowRegion for a namespace, so nesting can recurse, and a ClassRowRegion for an icon class. I write IconCodeClass with its full namespace, probably to avoid a clash with the IconCode name. I use overrides rather than type checks spread through the loader, since the new ClassRowRegion follows the same pattern for its methods.

A test should check that a nested namespace and an icon class each get a row. It should also check that a non-icon member gets no row, and that adding a method to a class adds its header row followed by its code row.